In demo mode, students search results built from the demo uploads are missing details. Each result carries its id, notes and summary but not the document type, status, attachment file name or person type. Open, export and delete then have less to work with than in the real SIMS path, for example when the delete action logs a document name. Fill these in so the demo behaves like the real one.

The reader over the DemoUploads rows sets only doc_id, from DemoUploadID, plus doc_note and doc_summary before it wraps the document and person in a SearchResultsDisplay. The table already holds DocumentType, DocumentStatus, FilePath and PersonType, so the doc object goes out half-filled. I will copy DocumentType and DocumentStatus across as strings. AttachmentName should be the file name only, so I take System.IO.Path.GetFileName of FilePath rather than the full stored path. PersonType is stored as an int, so I cast it to the PersonType enum and use its name for doc_personType. That cast probably matches how the non-demo path fills doc_personType, but I still need to check that.

A test should file a demo upload and search for it. It should confirm the result row shows the pupil's name and the summary. It should open the document and check the returned content. After deleting, it should check that ActionLog records the summary and the bare file name as DocumentName. Opening the same document more than once would fail on an existing temp copy, so the copy elsewhere has to overwrite.